On a fresh start where no quest goal is reached yet, the quest store is never written, so the device's session has no quest file. After the game quits and starts again, that session can look incomplete and progress such as XP and dilithium may not come back. The quest file should exist from the first start.

At the moment `initQuests` builds the unclaimed list, adds each quest whose goal is reached to `completedQuestList`, and calls `Save()` only when that loop set `changed`. On a new game nothing is completed, so nothing is saved and no quest file is written. As far as I can tell, `SessionManager.CheckSessionExists` expects that file among the session files, but I still need to confirm exactly which files it checks. I could create an empty store somewhere else at startup. Saving every time `initQuests` runs is simpler, though, and it keeps the store consistent on each level up too. The only cost is one write per start or level up, and the `changed` flag then has no purpose. I'll also note in the doc comment why the save is unconditional.

The save still runs before the HUD counter update, and that update already handles a null `Hud.Instance()`. The test I want ends an away mission, restarts the world from the persistent data path, and then asserts that XP, dilithium and the healed officer's health are unchanged.